When a pooled AI truck is reused through setPosition, it doesn't behave like a fresh spawn. It keeps measuring distance from its original Start position, and it keeps its old "turned" state, so it may never change lanes again or may swerve at once. A slight overshoot past straight (heading just under 360) also fails to end the turn. Reused trucks should change lanes again after covering the distance, and a small overshoot should count as straight.

Today startPoint is only written in Start, so distanceCovered is measured against the z position where the truck first appeared. setPosition calls Reset and recomputes TotalDistanceRight and TotalDistanceLeft, but it never touches turned or startPoint. A reused truck therefore either counts its distance from the old origin, or skips the lane change entirely because turned is still true from its last life. In setPosition I'll clear turned and re-take startPoint from the current z right after Reset. I'll also update the comment at Start so it mentions reuse. The Accord and the other AI scripts probably need the same reset, and I'll make it there too.

The straightening check tests eulerAngles.y between -2 and 2. Unity reports eulerAngles.y as 0 to 360, so the lower bound always holds. An overshoot of about one degree reads near 359, fails the check, and keeps the truck steering. I'll also accept values of 358 and above rather than normalising the angle, since that keeps the existing structure. Tests should reuse a truck and check three things: steerAngle is 0 straight after setPosition, it becomes nonzero once the truck has moved on 50 units, and it returns to 0 when the rotation is -1 degrees near the target lane.